When the player finishes a room that has a next room, the checkpoint they touched in the finished room carries over into the new room. The next room should start with no checkpoint from the previous one. A regression test should hold this down.

In PlayState, when a room is finished and _room.Next is set, _progress.Level moves to the next room and the play screen restarts. _progress.Checkpoint is left as it was. So a save point touched in the vault carries into the launch bay, where it means nothing. The fix is to clear the checkpoint at the point where the level advances. Resetting it when the new PlayState loads would also wipe a checkpoint that was just restored, so the transition is the right place.

The existing test in PlayTests goes from the vault to the launch bay without touching a save point. I want it to place both characters at 34,28 and tick twice so the save point registers. Then I capture Console.Out while Return is pressed and assert the log does not contain "The save is at". That message probably comes from restoring a checkpoint. I restore the console in a finally block so a failure cannot leave output redirected.